Today the restart counter behind RestartApp only ever grows, and it is reset only when the fourth call shows the server error. Restarts separated by successful sign-ins therefore add up over time, and a player can get the server error after a few unrelated restarts. A successful sign-in should end the run, so that only consecutive failed restarts count toward the limit.

RestartApp increments the int stored under the pref key "ASDFLKJASFD2321-Oasfsad6000DLD1". While the value is at most 3 it reloads. Because the counter lives in PlayerPrefs, it survives the scene reload. The only reset happens on the fourth call, which shows the server error instead of reloading. Nothing clears the counter when things go right, so isolated restarts spread across separate sessions accumulate until the limit trips. The natural point of success is the authenticated branch that stores customerData such as Language, Registered and FacebookID. I'll set the counter back to 0 there, next to those writes and before GetInitialDataNowAuthenticated begins. Resetting there, rather than guessing at some later "game fully loaded" point, ties the reset to the server actually answering with customer data. I'll also update the comment in RestartApp to say that a sign-in resets the count and that the limit is three reloads in a row.

The startup test that restarts into a new guest currently expects the counter to be 1 after the reload. Now the guest's sign-in clears it, so the test should expect 0. Reading it with a default of -1 makes sure the key was actually written, not merely missing. The later part of that test, where the fourth reply without CustomerData shows the server error, should still hold, because replies without CustomerData never reach the reset.